The wrapper for the `Tasks` RunFail async state machine, `_RunFail_d__37`, cannot be used. Its property accessors read field offsets through field-info pointers, but those pointers are never declared or looked up. The native class is never resolved, and nothing can build the wrapper from an existing native pointer. The project's quest wrappers need this type to compile and to work. Code that inspects a running RunFail, such as its builder, owner, quest, task id and awaiter, should read the live native fields the same way the other wrappers in the namespace do.

Today `_RunFail_d__37` derives from `Il2CppSystem.ValueType` and has only property accessors. `__t__builder` boxes an `AsyncTaskMethodBuilder<Boolean>` from the instance pointer plus the offset of `NativeFieldInfoPtr___t__builder`. `__u__1` does the same for a `TaskAwaiter` using `NativeFieldInfoPtr___u__1`. Neither of those statics is declared anywhere in the type, and the other accessors probably depend on matching pointers for `<>4__this`, `quest` and `taskId`. So the type does not compile. Even with the fields declared, nothing would fill them in, nothing would register the class pointer for this type, and there is no `IntPtr` constructor to wrap a native instance.

I want a static constructor, like the other wrappers such as `Journal`, `Task` and `PickTask`, that sets `Il2CppClassPointerStore<_RunFail_d__37>.NativeClassPtr`, runs the class init, and then resolves each field with `IL2CPP.GetIl2CppField`. The difference is how the class is found. The state machine is nested inside `Tasks` under the native name `<RunFail>d__37`, so `GetIl2CppClass` with an assembly and namespace does not fit. Instead I look it up with `GetIl2CppNestedType` on `Il2CppClassPointerStore<Tasks>.NativeClassPtr`.

That makes the lookup depend on `Tasks` having its class pointer set first. I need to check that touching the pointer store for `Tasks` reliably triggers its static initializer before this one reads it. The field names must match the compiler-generated ones exactly, including the angle brackets: `<>t__builder`, `<>4__this`, `quest`, `taskId` and `<>u__1`. A mismatch gives back a zero pointer, which the accessors would then pass to `il2cpp_field_get_offset`. I declare all five as `internal static IntPtr` so every accessor has something to bind to. I also add a public constructor taking `IntPtr` that passes it to the base, so the pool and callers can wrap existing instances.

A test should check that the nested class pointer and each of the five field pointers are non-zero once the type is touched. On a live RunFail state machine, it should check that `__t__builder` and `__u__1` box to usable values and that the quest and task id read back match what the call was started with.